The loan instalment report spells each instalment amount in Persian words with its own converter in the Lib helpers, separate from the price component's. Two converters can drift apart. The amount-in-words should come from one shared source so reports and price fields always agree.

Today Lib's Util carries its own Num2Farsi. It strips commas and parses a long. It returns an empty string when parsing fails, "صفر" for zero, and prefixes "منفی " for negatives. It builds the words from Ones/Tens/Hundreds/Groups tables in groups of three digits. The loan form calls it for each row's xPriceText when filling dtLoanRep. I want that conversion to live only with Components.CalvezaPrice. So I'll point the loan form at CalvezaPrice.Num2Farsi and delete Util's copy and its tables, rather than keep a forwarding wrapper that would let the two drift again. I still need to check that the component's version treats commas, zero, negatives and unparsable input the same way. I also need to search for any other callers of Util.Num2Farsi.

The loan report test must move too. It compares row 11's xPriceText against the converter's output for "870000", and that reference now has to be CalvezaPrice.Num2Farsi. The test should pin that the printed amount text matches the component's wording for the stored instalment price.